The SCM UI's team artifacts workspace menu names the view context differently from how the rest of that part names it. The menu should use the part's own naming for this view. Its behaviour must stay the same: a selection of non-stream workspaces from the team artifacts view still gets the menu items, and streams or other views still do not.

Today the menu builds a WorkspaceWrapper for each workspace and stamps its ViewHint with WrapperViewContext.TEAM_ARTIFACT. AllAreTanWorkspaceObjects then folds every selected wrapper into one result. That result is false if any wrapper is a stream or carries a hint other than TEAM_ARTIFACT. I want both places to use the name this part's handlers use for the team artifacts view. So I am adding an alias in WrapperViewContext, EXPLORER_TREE_VIEW = TEAM_ARTIFACT, alongside the other aliases added for other parts.

Because the alias is the same underlying value, Equals on the enum still matches wrappers that other code stamps with TEAM_ARTIFACT. I still need to check that any other producers of these wrappers use this enum, and that nothing switches on the enum in a way the new duplicate members could break. The setter and the filter need not change together, since with one name in each the menu's own items would still pass its filter. A test should confirm three things. Plain workspaces tagged with either name pass the check. A single stream in the selection makes it false. A wrapper with another view hint also makes the whole selection false.